The domino demo cannot run: it has no entry point, so nothing initialises the engine, builds the tower or drives the frame loop. The scripted moment where a single object falls onto the finished tower also does not happen. Starting the program should show the tower until the window closes, then shut down cleanly.

The class already declares the engine imports. It has `CreateTower`, which ends by settling the stack with repeated `peSimulationStep(0)` calls, plus `stepSim` and `MainLoop`. Nothing calls any of them, though. I need a `Main` that calls `InitPeaceEngine`, `peInitPhysics` and `peCreateGround`. It then aims the camera along x = -1.15 at the tower's y = -6 line and builds the tower before the first frame. Each frame then runs `peBeginScene`, `stepSim(1)`, the ground and object draws, `peRender` and `MainLoop`, and repeats until `peIsShutdown`. After that it calls `peShutdown` exactly once. `MainLoop` probably decides when to fire the drop, so I also need the drop routine that it expects.

The drop creates one 0.5 cube at (-1.15, -6, 8), which sits above the tower's top slab near z 5.254. It pushes the cube down with a negative z force on the same id and bumps `objcount`. A test should pin down several things. All 105 tower creations happen at frame 0, and the first and last have the expected pos and size. Shutdown comes once, with the frame count the window ran. Exactly one extra object appears at frame 155, above z 5.3, and a downward force is applied to that id. A run shorter than 155 frames should drop nothing.